The URL query-string parsing in ApplicationStart has two flaws. A parameter made only of equals signs (such as "&=&") makes parsing throw instead of being skipped. Percent-encoded values (for example "%20") come back still encoded. Malformed parameters should be ignored, and callers should receive decoded values.

Right now the method trims the leading "?" from uri.Query and splits on "&" and ";". It then splits each piece on "=" with RemoveEmptyEntries and groups by parts[0]. A piece like "=" or "==" splits into an empty array, so parts[0] throws and the whole dictionary build fails. I'll drop empty arrays before grouping. That means one bad parameter costs only itself. I'd rather do that than guard inside the key selector, because there's no sensible key to invent for it. Note that "=foo" still becomes key "foo" with an empty value, because the leading empty entry is removed. I'm leaving that behaviour alone.

Second, values are joined raw. I'll run each value through Uri.UnescapeDataString before joining with ",", so "%20" and similar arrive decoded. Keys stay undecoded. "+" is not turned into a space. A decoded value that itself contains a comma becomes ambiguous with repeated keys. Callers that already decode values themselves probably need a look so nothing gets decoded twice.

A test should check four things. "?a=&=&b=x%20y" must not throw. "a" must map to an empty string. "b" must map to "x y". Repeated keys must still be comma-joined.